The owner-draw code for the menu item uses cryptic local names that make it hard to follow. In the main draw routine, the saved gradient mode and flat base colour are held in variables called `tx` and `ty`. In the two places that measure and place the shortcut text, the measured size is called `ssf`. Anyone reading or changing the drawing code has to work out what each one holds. Please give these locals descriptive names so the save-and-restore step and the shortcut layout read clearly. Drawing behaviour must stay exactly the same.

The draw routine saves two settings of the shared `graphicalObject` before it overrides them: `GradientMode` into `tx` and `FlatBaseColor` into `ty`. Events are suppressed with `GraphicalObject.SuppressEvents()`. After the row is drawn, the routine writes `ty` back to `FlatBaseColor` and `tx` back to `GradientMode`, then calls `ResumeEvents()`. The comments already explain the intent, but the names say nothing, and `tx`/`ty` reads like a pair of coordinates. Elsewhere, two shortcut-drawing blocks each measure `ConvertShortCutToString()` with `itemFont` into a `SizeF` named `ssf`. One block right-aligns the shortcut 10 pixels in from the row's right edge. The other places it 5 pixels in from the left, with 10 pixels of padding.

I am renaming `tx` to `savedGradientMode` and `ty` to `savedFlatBaseColor`, so each restore line matches its property at a glance. I am renaming `ssf` to `shortcutSize` in both blocks. I considered dropping the local and calling `MeasureString` inline. That would mean measuring twice in the right-aligned block, because it reads the width for both `r.X` and `r.Width`. It would also change more than I intend, so keeping the local under a better name is the smaller step.

This is a pure rename. Every declaration and use stays with the same type and scope, and the restore order stays as it is: colour first, then gradient, before events resume. Each `shortcutSize` is declared inside its own `if` block, so the two identical names cannot clash. I still need to check that no other local or field in those methods already uses the new names, because that would shadow it or fail to compile. The variables are method locals, so no other file needs to change.

Nothing observable should change, so I need no new behavioural test. A visual check is enough: draw a menu with shortcuts in both layouts. The shortcuts should sit where they did before, and the shared object's gradient mode and flat colour should come back unchanged after each item is drawn.